When the pet screen selects a card, it stores the wingman ID through an explicit type cast around the parsed card name, in two places. The cast adds clutter. I want both spots to read as a plain assignment, with the selected ID and pet name sprite unchanged.

Today both selection paths take the child at m_itempos under m_scroll, parse its name with int.Parse and wrap the result in an ObscuredInt cast before storing it in TPCommonManager.s_wingmanID. The ID then builds the sprite name, "petname" plus the ID, and in the second path the scroll offset is computed from m_des times m_itempos. The cast looks redundant. I expect s_wingmanID's type to accept an int through an implicit conversion, but I still need to confirm that in TPCommonManager before dropping it, because without one the assignment will not compile.

I am dropping the cast at both sites rather than adding a parsing helper, since the two lines are short and the existing comment already explains the name-to-ID dependency. Parse failures on non-numeric names and the throw on an empty grid stay as they are. A check should confirm the build compiles and that selecting a card still stores its numeric name as the ID and sets the matching petname sprite.